When an item combine is refused by the server (for example, a third combine attempted with too few fragments left), the player sees the error "A network error occurred. 502-2" twice. The refusal should still appear, but only once.

Today `ReceiveCombine` returns `PacketResult.POPUP_FAILURE` whenever the 502 reply is not `IsStateOK`. That probably makes the dispatcher raise its own error popup. The wizard that sent the combine also shows the refusal, so the player gets the same 502-2 message twice. I'd rather keep the wizard's popup, since it owns the combine flow and its state. So the handler should stop asking for a popup and return `SUCCESS` on a refusal. The early return stays where it is. That way the slot refresh that follows, which assumes an orb was used up, still doesn't run when nothing was combined. I should confirm the wizard really does show the message on its own before relying on this.

The existing combine test is the place to pin this down. It already leaves 7 fragments. A second combine should bring them to 2 and return the wizard to `RIGHT_CREATED`. A third should be refused and show "A network error occurred. 502-2". After letting the game run about a second longer, exactly one screen text should contain "502-2". The wait is there so that a late duplicate popup would be caught.